Several test classes each carry their own private helper for reading rows back from Oracle. Some build a bound command on a connection from Db.Open(). Others paste the form or client code straight into the SQL text. The tests should share one way to run a read query with named binds and get a DataTable back, so every check reads data the same way.

Right now the Db test helper has Run, which opens its own OracleConnection from Connectionstring, builds an OracleCommand with BindByName set, adds name/value pairs from the binds array, and executes each statement. Reads live elsewhere. One test class has a Read that takes name/value pairs, another has a Read fixed to a single "f" bind, and ReadLog and Imported concatenate values into the SQL. The copies use lo.gcConn from Db.Open() and close it by hand. I'll add a public Read(sql, params binds) on Db that opens a connection the same way Run does, fills a DataTable through an OracleDataAdapter, and returns it. I'll also pull the command-building loop out into a private Command helper so Run and Read share it.

Run's behaviour should not change. Binds still come in name/value pairs, and an odd-length array still fails the same way. The callers then switch to Db.Read. The nominee tests pass "f" explicitly. ReadLog binds :code, and Imported binds :client with the "%" appended to the value, so the LIKE still matches by prefix. A test should confirm that these reads return the same rows as before.